The list of available JBA internal folders ignores the sort direction requested by the caller. Whether ascending or descending is asked for, folders come back in whatever order the database returns them, so the picker is not sorted the way the screen promises. The folders should come back ordered by folder name: A to Z for ascending and Z to A for descending. The existing test only checks that one folder is present, which cannot catch ordering problems. It needs to check the full order in both directions.

Right now BuscarTodosLosInternosJBADisponibles takes a ListSortDirection. It reads rows from the seguimiento table, builds one object per row with Carpeta filled in, and returns the list exactly as the reader produced it. The direction argument has no visible effect on what comes back, so the order depends on the query and on the engine.

I want to sort the list that gets built, by Carpeta: OrderBy for ascending and OrderByDescending for descending, and then return the result as a list. An ORDER BY in the SQL would also work. I still need to check how the query text is put together, and sorting in memory avoids building a direction into the SQL. The list is small, so sorting it in memory costs almost nothing. Any direction other than Descending falls back to ascending.

The comparison is an ordinary string ordering, so names like "JBA-10" would sort before "JBA-2". That matches what an ORDER BY on a text column would roughly give, and it is acceptable for now. The data test only uses single-digit suffixes, so it won't be affected.

In the test, a single JBA-1 insert does not exercise ordering, so I'll insert three folders out of order: JBA-3, JBA-1, JBA-2. Each goes in through a parameterized insert in a loop. Then I assert the exact sequence of Carpeta values in both directions: JBA-1, JBA-2, JBA-3 for ascending and the reverse for descending. The sysdatabases setup that comes before it stays the same, and the CamposHabilitados checks that follow are left alone.